Project loading reports its progress through Ev_LoadingEvent, and every caller passes a bare percentage: 1, 2, 43, 44, 49, 50, 51, 98 and 100. These calls are spread across the project loader, the archive extraction progress handler, the project's Open path and the main GUI form. They depend on one another. For example, the extraction slice is assumed to start at 2 and span 40, and later steps have to come after it. Nobody can see or change that ordering in one place. The progress stages and their positions should be defined once and referred to by name everywhere loading is reported.

At the moment the loader calls Ev_LoadingEvent with literal numbers. In this file these are 100 for each of the three "Load aborted" exits (missing file, null project, failed Open), 1 for "Generating Project directory", 2 for "Extracting data" and 43 for "Setting Data path". The extraction progress handler computes EntriesExtracted * 40 / EntriesTotal + 2, so extraction fills the range from 2 to 42. That only fits because this file happens to say 2 before extraction and 43 after it. The project's Open reports 44, and the GUI reports 49, 50, 51, 98 and 100. Nothing ties any of these together.

I want one set of named stage values under a Loading group in a shared constants class. Judging by the namespace, it probably lives in Support.DataManipulation, so I'll add that using here. Every call site will then use a name instead of a number: LoadingFinished, CreateProjectDirectory, ExtractDataStart, SetDataPath, and so on. The extraction handler gets ExtractDataLength in place of 40, so the start value and the length sit next to each other. I'm keeping named constants rather than an enum because the handler does arithmetic on these values and Ev_LoadingEvent takes an int. I'll check that signature before I finish. Both the success path and the abort path in the GUI reach 100 today, so they both use LoadingFinished. The progress bar probably treats that value as "done" whether or not the load succeeded.

This should not change behaviour at all. Every constant has to keep its current numeric value, including the rounding in the extraction formula. Multiplying before dividing still stays within ExtractDataStart plus ExtractDataLength. The loader, the zip handler, the V1 project and the main form all have to switch over together, otherwise one file keeps a stale literal that drifts out of step.

A test should pin the ordering. CreateProjectDirectory should come before ExtractDataStart. ExtractDataStart plus ExtractDataLength should come before SetDataPath, which should come before InitializeProject, then SetTabs, SetCharts, LoadModelDLLStart and PopulateErrorBoard, with LoadingFinished last. A second test can check that a loader abort reports LoadingFinished.